In the p12_sub4_table drag-and-drop reordering, a drop that resolves to row index -1 (for example, releasing outside the rows) still goes ahead. The dragged row is removed and the insert at a negative position probably fails, so the row can be lost. Such drops should leave the table unchanged.

The drop handler first decrements rowIndexOfItemUnderMouseToDrop when it points at or past the last row. It then moves the row only if the effect is Move and the index falls within a range whose lower bound is -1. A -1 can arrive directly, probably from a hit test that finds no row, or through that decrement, for instance when the table has a single row. The move itself calls Rows.RemoveAt on rowIndexFromMouseDown before inserting. So with -1 the source row is already gone when the insert probably throws at a negative index. I still need to check which index the insert uses.

The fix is to raise the lower bound to 0, so a -1 index skips the move entirely and nothing is removed. I am not clamping -1 to row 0, because a drop outside the rows should do nothing rather than move the row to the top. Drops on row 0 and on the last data row must still be allowed. A test should check that a drop at -1 leaves the row count and order unchanged, and that moves to index 0 and to the last valid index still work.